The test fixture's StartServer only looks for Server.dll under stubs/Server/bin. When the solution is built with --artifacts-path, the stub server goes somewhere else, so the tests fail to start it. They should find the server wherever the build places it.

Right now StartServer searches recursively under Root/stubs/Server/bin for Server.dll. It takes the most recently written match and launches it with dotnet and --urls ServerUrl. The tests build the server through a project reference. A normal build puts it under that bin folder. An --artifacts-path build puts each project's output in a folder named after the project under the artifacts bin directory. The tests then run from something like artifacts/bin/Tests/debug, so the stubs path either has nothing or holds a stale build. Going up two levels from AppContext.BaseDirectory reaches the sibling Server folder. If that folder exists I search it, and otherwise I fall back to the old path.

I keep the recursive search and the newest-write ordering, because configuration subfolders can differ. The guess about the layout is probably the weak spot. If BaseDirectory sits at some other depth, an unrelated "Server" folder could match, or nothing does and First() throws. A test should check that the server starts both with a plain build and with an --artifacts-path build.